Several startup and shutdown helpers in MainWindow have names that no longer match what they do, such as the scene preview setup, scenario restore and the output step before a close. This makes the startup and close flow hard to follow. Rename them to describe their real role.

Startup awaits WireScenePreviewControlAsync, then InitializeRecorderAsync, then RestoreActiveKioskScenarioAsync, then starts shared scenario polling. The shutdown path takes its start barrier from PrepareOutputsForPresentationCloseAsync. The constructor also passes that same method to ConfigureActiveDocumentCloseScope. "Wire" undersells a step that probably initializes the preview. "Kiosk" seems too narrow for the scenario being restored. "Prepare outputs for presentation close" probably hides that the barrier stops recording outputs whenever the workspace closes. I will give each method a name that states its role: InitializeScenePreviewAsync, RestoreActiveScenarioAsync and StopAllRecordingOutputsForWorkspaceCloseAsync. The call order, the cancellation checks and the barrier ownership comment stay as they are.

This is a rename only, so every caller has to move together. That includes the close-scope registration in the constructor and the method definitions themselves. Nearby, the mini kiosk runtime call passes null under the parameter name occupyWindowsTouchInput. That label needs to become timeProvider so the named argument matches the parameter it now binds to. A test should confirm the startup order is unchanged, and that closing a document and shutting down the app still go through the same output-stopping barrier.